When a schema or format visitor walks this date-time serializer in its string-output mode, it reports the value format as a year-month. That is wrong for full date-time values and produces misleading generated schemas. The string branch should report a date-time format.

In the format-visiting path of this serializer, the string branch asks the wrapper for a string visitor with expectStringFormat(javaType_0_). If it gets a non-null JsonStringFormatVisitor, it calls format with JsonValueFormat.YEAR_MONTH. That constant describes something like "2020-05". The values this serializer writes as strings are probably full date-time values, so schema generators built on the visitor advertise the wrong shape. This looks like a copy of the logic from a year-month serializer that kept the wrong constant. The fix is to pass JsonValueFormat.DATE_TIME. That constant already exists in the enum and matches a full date-time string.

The null check on the visitor stays as it is, so wrappers that don't support string formats still get nothing reported. I only touch the string branch. Whatever the timestamp branch reports is separate and still needs a look to confirm it is right. Sibling serializers in the same package probably have the same pattern and are worth checking. A test should pass a visitor wrapper that returns a recording string visitor, serialize in string mode, and assert it receives DATE_TIME and not YEAR_MONTH.